On a trial licence, the perimeter settings form lets the user pick the "Email Alert" action even though a trial cannot send e-mail alerts. Nothing tells them so, and the perimeter ends up set to an action that will never deliver. When a trial member chooses Email Alert, the form should show "Your license does not permit E-mail Alerts." and leave nothing selected. Other actions, such as a user-defined script, should keep working and still fire when a radar update triggers the perimeter.

The existing test, PerimeterDrawnSetUpAndTriggeredByARadarUpdateStartsItsAction, replaces the whole perimeter actions settings file with a single Recorder action that points at a shell script. It then draws a perimeter, picks Recorder in ActionListBox, previews it, and checks that a radar update runs the script. Because the file is overwritten, the default actions are gone from the list. So the test cannot show what a trial member sees when choosing Email Alert, and the gap in the licence message goes untested.

I'll keep the content already read into kept and insert the Recorder action just before the closing </actions> tag. That way the defaults, including what is probably an "Email Alert" entry, stay in the list. This fits the other changes, which give the default action names spaced display text such as "Popup Alert", so matching list items by their text is reliable. Inside the settings step, I queue an OK answer with AnswerMessageBox and collect the message text. Then I select the item whose text is "Email Alert" and assert two things: SelectedIndex is -1, and exactly one message appeared, "Your license does not permit E-mail Alerts.".

The edge that matters is the selection reverting. If the form leaves Email Alert selected after the warning, the perimeter would still be saved with it, so the -1 check guards that. After the rejection, selecting Recorder, the settings and preview buttons, and the radar-triggered run must all behave as before, which the rest of the test still covers. Since kept is now the base for the edit, restoring the actions file afterwards presumably still writes kept back; that needs a look. I'm renaming the test to say that no e-mail is allowed for a trial member.